The v200 validation types for the taxi-licence withdrawal request (ZiadostOOdnatieKoncesieNaTaxisluzbu) cannot be used. Several section classes have public properties whose accessors read and write private storage that is never declared, so the project does not build. As a result, a submitted form cannot be bound onto these classes and handed to the validation rules. I want every section to keep what is bound into it, from the root down to the nested address and contact sections, so that a form file deserializes and each value is reachable at its expected path.

Today a whole set of section classes hit the same problem. Examples are secKorespodencnaAdresaZiadatela, secZiadatelPO, DalsieNalezitostiZiadosti and the root ZiadostOOdnatieKoncesieNaTaxisluzbu, along with the FO, FOP and PO contact, name and address sections elsewhere. Each exposes public properties backed by underscore-prefixed names such as _PomKorespodencnaAdresaPO, _ziadatelPOMeno or _rbvypisregtrItemName. None of those names is declared. Nothing compiles, so nothing can deserialize a form into these types.

The simplest fix is to declare the missing private fields next to the properties that use them. Each field needs exactly the type and name its accessor expects. The list sections stay as lists of the child section type, and the plain values such as ziadatelPOMeno, rbvypisregtr and rbvypisregtrItemName stay strings. I could instead turn every property into an auto-property. That would rewrite the accessors, though, and some of them in this file use full get blocks whose bodies I would rather leave alone. The documented behaviour, where the getter returns the stored list reference itself, would hold just as well with an auto-property. Since these classes are partial, I still need to check that no other part already declares any of these fields, because a duplicate would just swap one build error for another.

Spelling has to match exactly, including the odd casing in secZIadatelFO. A one-letter mismatch would either fail to compile or quietly bind to the wrong storage. XmlSerializer only handles public read/write members, so the new private fields add no elements or attributes to the XML shape. The element names stay whatever the properties already define.

The same kind of declarations need to go into the other section files: secKontaktInformaciePO, FO and FOP, secMenoFO, secZiadatelPOPod, and the FO/FOP correspondence-address sections. Together they cover every level a form passes through. ValidationSectionBase can stay empty. The sections are reached through it, but it holds no state of its own.

Tests should bind a representative form file and check values at every depth. That means the title, the applicant type with its item name, and DalsieNalezitostiZiadosti's rbvypisregtr and its item name. It also means each applicant variant: the private person with titles, date of birth, house numbers and phones; the sole trader with ICO and correspondence numbers; and the company with its name and nested PO sections. Repeated sections such as multiple phones or house numbers should come back in document order. A section missing from the file, like secTitulZa, should come back empty, and the test should state that expectation directly. A small tool that walks ValidationSectionBase properties and prints every populated path would also make it easy to spot a field that binds nothing.